On the spin-wrap form, two date inputs misbehave when typed into. Typing a year past the calendar combo's last allowed date should leave the date held at that last date, 15 August 2050, and not beyond it. Typing digits into the date masked edit should fill its mask and reject digits a position cannot take. Both behaviours need regression tests.

The calendar combo on FormSpinWrap can be cast to DateTimePicker, so typing into its year field probably ends up as the picker setting its own Value. That path seems to skip the clamp that other ways of setting the value go through. My test sets the picker's Value to 17 December 2051 directly, because that is the change typing 2051 makes. It then expects the combo's Value to read 15 August 2050, the calendar's last date. I still need to check where that upper bound is set and make sure the check runs for the picker's own change too.

For ultraMaskedEdit1, I drive typing by calling Control.OnKeyPress after SelectAll, as a user would. Typing "07041999" should give the text "07/04/1999" and a Value of 4 July 1999. The harder case is "13452020". After a leading 1 the month cannot take 3, 4 or 5, so those are refused and 2 is accepted. The day then takes 0 and 2. The last digit lands in the year as "0". The text should be exactly "12/02/0". This pins both the per-position refusal and the fact that the mask's literals are filled in.